The preorder and sale code carries small bits of clutter that make it harder to read. One local exists only as a second name for a value that is already in scope. There are also explicit casts to a nullable string that the compiler already infers. The same kind of cast shows up in the workbook sheet-name reader. I want these tidied so the code says what it means. Recorded totals, messages and sheet lists must stay exactly as they are.

In the preorder path, `finalTotal` is set once from `totalSum` and never changed after that. It is then passed as the `$totalamount` parameter and printed in the success message. It probably looks like a place where a discount or adjustment was meant to go, which makes a reader look for logic that isn't there. Using `totalSum` directly in both places removes that false hint. Nothing changes as long as nothing writes to `totalSum` between that point and the insert or the message. I still need to check that in the full method. If something does write to it, dropping the alias would change which value gets recorded.

The `(string)null` in the sale object initializer can go. The other branch of the conditional is a string, so the compiler already gives the whole expression the type string. The same applies to `(string?)` on `Attribute("name")?.Value` in the sheet-name reader in another file. The value is already a nullable string, and the later `Where`/`n!` steps do not depend on the cast. I am not adding any other cleanup here, so this stays easy to review. A test should check that a preorder stores the same `TotalAmount` and prints the same formatted sum as before. It should also check that a sale with a blank delivery address still stores null. Finally, it should confirm that sheet names come back unchanged, with empty names filtered out.